When a SkyDrive folder cannot be listed because it has disappeared from the storage since the parent was listed, the screen stays stuck in its loading state and cannot be used. A failed listing should end the loading state, log nothing, and leave the screen usable, so going back still works.

The SkyDrive screen handles listing responses in OnClientOpenReadComplete, which reads e.Result straight away without checking e.Error. When the request fails, for example because the folder was deleted after its parent was listed, there is no result to read. The handler probably fails before it can clear the progress indicator or hide loadingGrid, and the screen is left inert. My fix is to return early when e.Error is set, after calling SetProgressState(false) and collapsing loadingGrid. That matches what a failed download already does. I prefer this to wrapping the parsing in a try/catch, because the error is already reported to me and nothing needs to be swallowed.

Related fixes go in with it. A new sign-in clears _folderStack and resets FolderName to RootDir so that it lists the root again. I also dispose the response stream after downloading a book, and on the Dropbox side the list is cleared inside the response callback so overlapping requests do not add up. The test signs in, deletes "Sea" from the backing folder and clears PhoneLog, then picks "Sea". It asserts that loadingGrid is collapsed, that PhoneLog stays empty and that view.CanGoBack is still true.